PDF reports have two problems. If the HTML-to-PDF conversion fails, the error is silently swallowed and the save still reports success, so callers think a PDF exists when it does not. And if a PDF report is closed a second time after it has already been converted, its PDF gets replaced by an empty one. A failed conversion should be logged and reported as a failed save, and re-closing a finished report should leave its PDF untouched.

Right now, when the final save of a PDF report runs, the code builds the path with GetHtmlPath and appends the remaining rows. It closes the table and calls ConvertHTMLtoPDF. ConvertHTMLtoPDF returns void and has an empty catch, so any failure vanishes without a log entry and the method still ends with return true. When conversion does succeed, it deletes the HTML file. A second close then finds no HTML file, writes out just the leftover table and converts that. The result is an empty PDF written over the real one.

For the repeat close, the simplest signal is the missing HTML file itself. If the end flag is set and the file does not exist, the report has already been converted, so I return true early, before any rows are written. I only short-circuit when end is set, so ordinary intermediate flushes behave as before. For the failure path, I make ConvertHTMLtoPDF return bool. It logs the exception through m_objLogFile.LogError, and the caller returns false when it fails. I considered throwing instead, but returning false matches how the rest of this reporting code signals failure. The wrapper's SaveReport is also moving to clear tables only when a write succeeds, and it depends on these return values. The HTML file stays on disk after a failure, and the doc comment needs to say so.

Tests should pin down both outcomes. Saving an already-finished PDF report again must leave the PDF's bytes identical. With PATH pointed at a directory that has no converter, SaveReport must return false.